LayoutSettings2 still carries a block of one-letter pass-through members (t, u, v, w, x, q) that only forward to properly named accessors. Callers should use the descriptive names directly so the code reads clearly and the redundant shims can be dropped.

In this file, the label options are set up with graphRegistry.u(), and GetGraph returns this.settings.t(). Both are bare one-letter members on LayoutSettings2. Each one does nothing but forward to a named accessor: u goes to UseSeed and t goes to Graph. The short names hide what the values mean, and they are the only reason the forwarding block exists. I want to delete that block from LayoutSettings2 and point every caller at UseSeed, Graph, ConstraintManager and PassCount. That way nothing keeps compiling against a name that no longer exists.

Here that means two call sites. The label enabled flag comes from UseSeed, and GetGraph returns Graph. Behaviour cannot change, because the shims only forwarded. The other files have the same t, v and w calls, which become Graph, ConstraintManager and PassCount. I still need to search the project for any remaining uses of x and q before the block goes. A build succeeding is the real check, plus any existing layout test still passing unchanged.